The billing forms are cluttered with casts that add nothing: `(string) null` and `(string[]) null` arguments, lambdas wrapped in `(Action)` or `(Predicate<...>)`, and `this` cast to `Form` when it already is one. In the microbiology download and live-results code this makes the `SplashHelper`, `Task.Run` and `FilterRows` calls hard to read. I'd like these redundant casts removed across the billing forms so the calls read naturally and new code doesn't copy the pattern. Nothing should change at run time: the same overloads must be chosen and the splash, send and filter behaviour must stay identical.

In `TaskStartDownloadMicrobiology` and `ViewAnyLiveResults`, several calls carry explicit casts. `SplashHelper.ShowSplashForm` gets `(string) null` for its fifth argument. `Task.Run` gets a lambda wrapped in `(Action)`. `FilterRows` gets a lambda wrapped in `(Predicate<OrderMicrobiologyResultDTO>)`. The `OrderEntryForm2` constructor gets `(string[]) null` and `(IReadOnlyCollection<int>) null`. None of these is needed to express intent, and they make the lines long enough to hide what each call does. The same pattern appears in the sibling billing forms, including `(Form)this` and `((ContainerControl)this).ParentForm`, so I'm treating it as one cleanup.

A cast on `null` or on a lambda is never neutral, because it can steer overload resolution. Before dropping `(string) null` I have to confirm that `ShowSplashForm` has no overload where a bare `null` becomes ambiguous or picks a different signature. The same check applies to the `OrderEntryForm2` constructor, where two arguments become bare `null`. If any call turns ambiguous the compiler will say so. A silent switch to another overload is the real risk, so I'll look at the overload lists rather than rely on a clean build.

`Task.Run` needs the most care. It has overloads for `Action`, `Func<Task>` and `Func<TResult>`. The `(Action)` cast currently forces the void form. Without the cast, the compiler picks the overload from the return type of `services.SaveResults`. If that method returns void, the result is identical. If it returns a `Task`, the lambda binds to `Func<Task>` and the await now also waits for the inner task. That changes when `FilterRows` and `CloseSplash` run. So I need to check the signature of `SaveResults` before removing the cast, and keep the cast if it returns a task. `FilterRows` should be checked for other delegate overloads for the same reason.

I'm leaving everything else alone. The choice between the current selection and the visible rows, the copied list, the order of splash open and close around the `OrderEntryForm2` dialog, and the `async void` signatures all stay as they are. The sibling forms get the matching edits: lambdas passed to `BindLoader` and `InitializeData`, `ShowDialogTracked` arguments, and an enum cast on `OrderSearchFilter`. For that last one, a bare `0` converts implicitly to the enum, so it should pick the same constructor, but I'll confirm it.

Since the intent is no behaviour change, the build is the first check. A test around the download path should pin down that the rows `FilterRows` removes are exactly those in `list`. It should also confirm that the splash closes only after the save has fully completed.